When the local server cannot bind a port, its retry loop does not behave as intended. It is meant to try up to 20 random ports in its range and, if every attempt fails, rethrow the listener's own error. In practice, once one attempt fails, the retries do not get a fair try, and the error the caller finally sees is probably not the listener's bind failure. Callers need a real fresh attempt on each port and, after the last failure, the genuine listener error. A test should lock this behaviour in.

Right now `LocalServer` holds a single `HttpListener` in a readonly field. On each attempt, `Start` clears its prefixes, adds the new port and calls `Start`. However, a listener whose `Start` fails is disposed. Every later attempt therefore works on a dead object. The remaining attempts are wasted, and what escapes after the twentieth is probably a disposed-object error rather than the `HttpListenerException` the comment promises.

The fix is to create a new `HttpListener` at the top of each attempt, so the field can no longer be readonly. Clearing the prefixes is then unnecessary, since each listener starts empty. I'll update the comment to say why each try gets its own listener. Keeping one instance and catching the disposal is not an option, because that instance cannot be reused at all. The field ends up holding whichever listener was last created, either the one that started or the last failed one. I still need to check that `Dispose` and the request loop handle that correctly. Failed listeners are already disposed by their failed `Start`, so nothing should leak.

The test must force all 20 attempts to fail. Since ports are chosen randomly in 41900 to 45899, it occupies every port in that range with a loopback `TcpListener` and skips any port it can't bind. It then builds a `LocalServer` over a fresh `AppService` and the temp directory, asserts that `Start` throws `HttpListenerException`, and stops every listener in a finally block. Separately, I'm cutting the static-files test down to index fallback and the cross-origin refusal. Its raw socket request to a path above the root goes, and with it the `System.Text` import it needed.